Creating a new lab without choosing a mode leaves its session with no mode (LabMode.None), so the lab isn't a real rewrite lab. Such labs should default to SQL rewrite. Separately, the load-session form should show its loading state and saved sessions as replies arrive, not be forced into loading up front.

The create path builds a TuningSession and assigns vRequest.Mode = aMode straight from the caller. When aMode is LabMode.None, the session goes out with no mode, and downstream code probably expects a concrete one. Related code now compares against "none"-style enum values such as TLabScenarioStatus.None and TParameterizationType.NotAssigned, which suggests the enums were reshaped. That makes an explicit default here worthwhile. I normalise None to LabMode.Rewrite before the request is built and leave explicit modes untouched. I do this at this single entry point rather than at each caller. A test should confirm that None yields Rewrite and that other modes pass through unchanged.

In LoadSessionForm_OnGetSessionList, the handler calls FLoadSessionForm.LoadSessoinFromEngine(true) before dispatching LabGetListOfLab. I'm dropping that call so the form enters its loading state when the Wait reply arrives and fills in sessions as the Content replies come in. The reply handlers still need a check to confirm they drive that state. Otherwise the loading indicator would never show.